The restore progress for Hyper-V backups reports too large a size, and the figure keeps growing, once more than one file is restored. The running total should count each finished file once, plus the current file's progress, so the progress display shows what has actually been restored.

Each poll gives a per-file count in totalFileSize_tmp that restarts for every file. When the count drops below the previous poll, the code takes that as a new file and folds the earlier count into totalFileSize. Right now that fold also adds totalFileSize_tmp, so bytes of the file that has just started are counted as finished. The second statement is worse: it chains the assignment, writing the combined figure back into totalFileSize as well as dwHyperCurrentRestoreSize. So once totalFileSize is above zero, the total of finished files absorbs the displayed progress on every poll and grows with each one.

I want totalFileSize to hold only the sizes of files already done, so the new-file branch adds just previousfilesize. The displayed size is then built from that plus totalFileSize_tmp, and totalFileSize is not assigned there. I am keeping dwHyperCurrentRestoreSize in the sum, but I still need to check where it is reset, because otherwise it would add to itself on every poll. A test should feed several files with polls that rise and then fall, and check that the reported size equals the finished sizes plus the current count. It should also cover a first file that never triggers the reset.